Two things are wrong in settlements. A settlement week with no participants throws when its case number is read, and it should report 0 instead, matching how Status already copes with an empty list. Exception updates are also rejected when they carry a past creation time, which is the normal case.

Today `SettlementWeekDetails.CaseNumber` calls `Max` over `ParticipantDetails` directly. `Max` on an empty sequence throws, so any caller that touches `CaseNumber` on a week with no participants fails. The existing doc comment even points out this asymmetry with `Status`. I'll check for any participants first and return 0 otherwise. This keeps the property an `int`, so callers don't change. I'll also rewrite the comment to describe the new behaviour.

The exception update validator compares `ExceptionCreatedUtc` against `DateTime.UtcNow`. That value is read once, when the validator is constructed. The rule rejects every past time, and an instance that lives a while drifts as well. A creation time is naturally in the past, so the lower bound should just be `DateTime.MinValue`. With that change, any supplied value within DateTime's range passes, and the rule still only applies when a value is present. The tests should pin down three things: an empty week gives 0, a populated week gives the highest case number, and a 2025 creation time validates.